In NavigationBar, the delay between repeated left or right steps while a key is held is stored in a constant whose name, `depth`, says nothing about its purpose. Anyone tuning the hold-to-repeat speed cannot find it or understand it. Rename it so it reads clearly, without changing behaviour.

The constant `depth` holds 1.5 and already carries a doc comment saying it is the seconds between repeated left or right steps while a key is held. Its only uses are the two places in the update logic that set `coolTime` to `DateTime.Now.AddSeconds(depth)` before calling `OnNext` or `OnPrev`. The word "depth" suggests layering or nesting, so a reader meeting it there has to go back to the comment to learn it is a cooldown. I'm renaming it to STEP_COOLDOWN_SECONDS so the name states what it is and its unit, and I'm keeping the comment. Another option would be a serialized field so designers can tune it in the inspector, but that changes behaviour and scope. A plain rename keeps the value at 1.5 and keeps it a private const.

Because it is private, both references are in this class, and I'll update both together. Nothing else should need to change, though a quick project search for "depth" costs nothing. No new test is required. Existing navigation behaviour, with repeats 1.5 seconds apart, should be unaffected.